Callers of the transfer layer need a general way to send a write command with an arbitrary command code and a payload to the unit, and to learn whether the unit acknowledged it. Today only specific, pre-built commands can be sent this way, which blocks callers that need other command codes.

The existing entry points in this class each send one fixed command, such as the delete-KDF-pointer one built through IhexCommandFactory, and report whether it went out without error. A caller holding a raw command code and a buffer has no generic way to send it and get the acknowledgement back. I want a public method that takes the command, a length and a data array. It copies the first _length bytes into a fresh array, wraps them in an IhexRecord with MCHAR.WRITE_OPERATION and the command cast to CommandCode, and hands that to m_iHexCommandLayer.SendCommandReceiveAck with false as the second argument. The copy matters because callers may pass a larger, reused buffer.

Array.Copy throws if _length exceeds _data.Length or _data is null. I leave that to the caller rather than hiding it. A test should check that exactly _length bytes reach the record and that the acknowledgement result is passed back unchanged. It is probably also worth a look that the calling code is updated to use this method.